The invoice XML window duplicates the QR-image saving and file-opening logic that the main form already has. Any fix to one copy can miss the other. I want both windows to behave identically through one shared implementation, with no user-visible change.

Today invoiceXML's Butsaveqr_Click does its own work. It returns early when imgQR.Image is Nothing. Otherwise it opens a SaveFileDialog filtered to PNG and saves the image with ImageFormat.Png. Label29_Click wraps Process.Start on "InvoiceConfig/InvoiceConfig.ini" in a Try and shows ex.Message in a MsgBox on failure. Form1 carries the same save logic inline in its own Butsaveqr_Click, plus a private Open_Address with the same try/catch. I would rather expose these from Form1 than add a separate helper module, because Form1 already owns Open_Address.

In Form1 I pull the save logic into a Shared Save_Image that takes the image as a parameter, so it does not depend on Form1's own imgQR. I make Open_Address Friend Shared so invoiceXML can call both without needing a form instance. Form1's own button then calls Save_Image too. The null-image check moves inside Save_Image, so a missing image is still ignored. The ImageFormat import in invoiceXML may become unused and needs a look. I should check manually that saving with no image does nothing, that a PNG is written when the dialog is accepted, and that a failing open shows the message.